The helper on the parent form that turns a DCEapType into its display string is called GetEapMethodIndex, but it returns the method's name as a string, not an index. Every caller compares that result against combo-box text or profile strings, so the name misleads anyone reading the PEAP/TLS checks in the credential dialog and the profile code. The helper should carry a name that says it yields the EAP method's name, with behaviour unchanged.

The parent form has a public method, GetEapMethodIndex(DCEapType), declared to return a string. It builds a local eapmethod string and uses an int named method along the way. Its callers never treat the result as a number. In the credential dialog, eaptype is compared against it to decide whether PEAP or TLS restores the authentication mode. The same comparison governs whether the mode, save and delete controls are disabled and cleared, and whether save_credential_Button is enabled when index 2 ("user") is selected under PEAP. In the parent, the result is matched against a profile's method string and against enterpriseCB.SelectedItem.ToString(). So "Index" describes the wrong thing, and that makes these string equality checks look like a type mismatch at first glance.

I'll rename it to GetEapMethodName. I'm not changing its return type to an actual index, because every consumer works on names and would otherwise need reworking. The body stays as it is. This is a pure rename, so the only risk is a missed call site. In the dialog there are five, in the parent four, plus the declaration. The compiler will flag any remaining reference within the build. Because the method is public, code in other assemblies, or any reflection or designer reference by string, still needs a check.

No new test logic is needed beyond confirming that behaviour is the same. Selecting PEAP or TLS still enables the authentication mode section. Other EAP types still leave it disabled. Loading a profile still sets prof.eap to the matching enum value.